When the Duo Wi-Fi set-mode command is run, a failed encrypted send is lost. This includes a send that cannot be sealed. The caller's observable never ends, so it waits forever. A failed send should end the command's result stream with that error. Callers can then report it or retry instead of hanging.

Right now the WiFiSetMode command connects its published hot observable and then calls device.SendDuoEncryptedAsync without awaiting or observing the returned task. Whatever that task faults with goes nowhere. The only ways the stream ends are a Success CommandResponse or an error from ReceiveMessages. So a send that throws leaves subscribers waiting with nothing to tell them why. The old comment also says non-success responses are ignored. That is probably out of date, since ReceiveMessages' general handler is expected to fail other statuses. The comment should say that instead.

I can't make Send async, because it has to hand back the hot observable at once. Instead I keep the observer's OnError from inside Observable.Create as _sendFailed. I wrap the send in Observable.FromAsync and subscribe with _sendFailed as the error handler. That routes the send fault into the same stream the caller already holds. Connect still runs first, so _sendFailed is set before the send starts. The Wi-Fi settings command has the same problem and needs the same fix. A test should check that a faulting SendDuoEncryptedAsync makes the returned observable error with that exception, and that a Success response still completes it.